Editing a project whose stored start date has already passed is rejected with "Please select valid start date!" when the stored value carries a time of day, even though the user keeps the date unchanged. Keeping the existing start day should always be accepted, whatever its time.

The service check rejects a start date that is MinValue, or one that lies before today and differs from the date passed in. The second comparison is asymmetric. It compares project.StartDate in full against startDate.Date. A stored start of 1 Mar at 00:00 matches, but 1 Mar at 09:30 never equals the midnight value, so an unchanged past start fails. The existing comment even admits this. The fix is to compare project.StartDate.Date with startDate.Date, so only calendar days count. That suits the intent of "the same day as before".

The same mismatch appears in the controller's ModelState check and in the task validation on Estimated_StartDate, so I'm fixing all three together. Otherwise one layer would still reject what another accepts. Tests should pin down the following. A past start with a non-midnight time on the same day passes. A past start moved to a different day still throws. MinValue still throws. The end-date check keeps its full-time comparison.